Automated tests that drive file open/save dialogs through the dialog-answering helper sometimes hang under Mono. Mono's file dialog builds thumbnails of the folder's images on a background thread, and answering the dialog immediately can deadlock it. The helper should wait a little before answering, as a real user would, so test runs stop freezing.

DialogAnswerer runs off a timer that fires every 100 ms. On each tick it looks at the open forms. For a Mono "DialogForm" it answers right away: if FileNames is empty it clicks Cancel, and otherwise it fills in the next name. That can be on the very first tick after the dialog appears, while Mono is still making thumbnails for the folder on another thread, and that timing is probably where the deadlock comes from. Answering later is the simplest fix, because nothing tells us when the thumbnails are finished.

I'll keep a tick count for each form in a dictionary keyed by the Form. Each tick raises that form's count, and the loop moves on with Continue For until the count reaches 10, about a second at this interval. Once it does, I remove the entry, so the dictionary doesn't keep closed forms alive, and then answer as before. Counting per form, rather than sleeping or using one shared counter, keeps the timer from blocking and lets each new dialog wait for itself. The MessageBox branch doesn't change. A test should open a file dialog more than once in a row and check that each gets its file name or Cancel without hanging.